The workflow link instance class does not compile. Its parts, spread over several files, disagree: the interface list names the notification interface twice, and the code uses action-handler enum values (WFUserRole, WFUser and others) that do not match the names the workflow API uses. Group-task assignment and cancellation notifications sit in code that cannot build, so nothing ships. The class should build cleanly against the current workflow types. Assignment and cancel notifications must still go to the same role and user targets as now, with no change in who gets told about a task.

In this part of the partial class, the declaration lists both Dorneno.DornenoItem.INotificationItem and a bare INotificationItem. With the using for Dorneno.DornenoItem in place, the bare name probably resolves to the same interface, so the type is listed twice in the base list. The other parts of the class have to agree with this one, and one of them carries the same double listing. I drop the bare entry and keep the fully qualified one, here and in that other part. That ends the clash and still says plainly which interface is meant.

The notification calls pass WFActionHandlerType.WFUserRole and WFActionHandlerType.WFUser. Elsewhere the class uses NONE, USER, USERROLE, USERROLEHANDLER and BasedOnActionRole for the same enum, so the code refers to at least two naming schemes. The workflow API, now brought in through a static using of Dorneno.DornenoApp.WorkFlow, exposes None, User and UserRole. I could add aliases to the enum so both spellings work, but that keeps the split alive. It is cleaner to move every caller onto one set of names.

The behaviour has to stay the same. When a book is linked and notifications are enabled, a TaskAssigned notice still goes to the role. On cancel, a TaskCanceled notice goes to the role. A second one goes to the user taken from the assignee field's Original row version, because the current value has already been cleared. Only the enum spellings change.

The same renaming reaches other files. LinkType.Manual, Index.ItemRel, DbProvider.SqlServer and LinkDecisionType.None need updating. DornenoItem also has to be qualified where it now clashes with a namespace. A few unused usings can go. The BasedOnActionRole branch needs a careful look so that its meaning stays the same after the rename.

The first test is a clean build. After that, tests should check three things. Assigning a group task sends a UserRole TaskAssigned notification. Cancelling sends TaskCanceled to the role and to the previous assignee. No user notice goes out when that assignee cannot be resolved to a user name.